When signing a payment plan fails, for example because the plan list is empty or the service call throws, the busy indicator goes away and nothing else happens. The customer gets no feedback. Show an error message so they know signing failed and can try again.

Right now the signing method builds a PTPPaymentPlan from PaymentPlanList[0] and the whole list, then awaits GetSignPaymentPlansContract. If anything throws, the catch block only sets IsBusy to false. An empty PaymentPlanList throws on the index access, and the service call can probably throw too. In both cases the exception is swallowed and the screen just stops spinning, which looks like nothing happened. The comment above the DTO construction says exactly this, so it needs updating along with the behaviour.

The fix is to keep the broad catch and have it also show an alert through Application.Current.MainPage.DisplayAlert, titled "Failed" with a retry message. That gives users feedback without changing the success path. I could add an empty-list guard up front instead, but that covers only one cause, while the catch covers every failure. The catch is async-capable because the method already awaits. A test should force an exception, for example with an empty list, and check that IsBusy ends false and the alert appears.